The sketch module still uses `EDistoImageTileCache.Main` when it loads the imported image and when it clears tiles for a new sketch. The stereo service's enum members have been renamed, so this code no longer matches. It should use the current member for the main tile cache, so the module builds and keeps working as before.

Two places in this file point at the main tile cache with `EDistoImageTileCache.Main`. One is the `LoadImage` call, which is made even when the image data is empty. The other is the `RemoveImageTiles` call in the new-sketch reset. The stereo service's enums are being renamed. Another module already asks for `EDistoImageTileCache.Primary` where it used `Normal`, and capture code moves to names like `StereoViewPoint.Left` and `EShotPrepareOptions.Measurement`. The old member name here probably no longer resolves.

The load and the removal must use the same member. Otherwise a new sketch would clear a different cache from the one the image went into, and a stale image could stay behind. So I switch both calls to `Primary`, one for one, and leave the surrounding logic alone. I should still check whether `Main` and `Normal` used to mean the same cache, and whether other callers in the project still use `Main`. A test should load an image, reset to a new sketch, and confirm the primary cache ends up empty.